The obstacle spawning code in EnvironmentGenerator uses placeholder variable names like `which_yes` and `new_yes` that say nothing about what they hold. They stand for an index into the obstacle array, a chosen lane, and a freshly spawned obstacle. Anyone reading or changing the spawn logic has to work out what each one means. The names should describe their contents so the code reads clearly. Gameplay must not change at all: the same random choices, positions, tree adjustment and tracking.

In the spawning method, `which_yes` is an int from `Random.Range(0, 3)` that indexes `potential_obstacles`. `new_yes` is the GameObject returned by `Instantiate`. That object gets rotated and repositioned when the prefab is `model_tree`, and its `CubeController` is added to `obstacles_in_game`. In `GenerateRandomNumber`, a second, unrelated local is also called `which_yes`. There it is a lane number multiplied by `bus_control.lane_width`. So one meaningless name covers two different concepts, which is the real readability problem.

I'll rename the first int to `obstacle_index`, the spawned object to `new_obstacle`, and the local in `GenerateRandomNumber` to `lane`. `which_obstacle` and `tree_pos` already read fine, so I leave them alone. I could extract the tree adjustment or the index choice into helpers, but that would go beyond a naming cleanup and risk behaviour drift. All three are locals, so nothing outside these methods can reference them. No other file needs touching, and serialized fields and inspector data are unaffected.

The edge cases are just making sure every use is renamed consistently. That covers the rotate, the position read and write, and the `GetComponent` call, so nothing still refers to an old name. The ranges stay `Random.Range(0, 3)` with the exclusive upper bound, and the lane offset maths stays as it is. Success means the project compiles and an obstacle spawns the same way as before. A play-mode check would confirm that obstacles still land in the three lanes at z 200, that trees are still rotated and moved, and that `RemoveAllObstacles` still clears them.